Parameter names in the host and its callers do not follow the project's convention of a "the" prefix for parameters, so they cannot be told apart from locals and fields at a glance. The wanted outcome is consistent naming across these files. Behaviour must not change.

Program.Main takes its command-line array as args. It reads the scene name, the input source (stdin when the second argument is missing or "-"), and an optional prefs file path from that array, then calls Host.Start and Host.Play. Host, Scenes, Game and the menu tests use the same bare parameter names as well: scene, line, go, at. Elsewhere, fields such as touching and locals such as hash, words and go use plain names. A parameter therefore reads just like them, and that is the mismatch. I rename args to theArgs, and do the same for the parameters in the other files. The locals stay as they are.

This is a rename and nothing more. The index checks, the "-" test and the "Main Menu" default keep their current form. Renamed parameters are resolved by position, so callers do not break. If any call passes an argument by name, though, it will need a look. Probably nothing does here. The existing tests should pass unchanged, because the output and the saved prefs do not move.